The report helpers in this module lean on late binding and implicit conversions. GetAgentStatusName takes an Object and then calls HasValue and Value on it, and the duration calculations pass a nullable end time straight to DateDiff. This should compile cleanly under strict typing, with the same report output.

Today GetAgentStatusName declares its parameter As Object but treats it as a nullable, calling HasValue and Value. That only works through late binding, and it fails outright once Option Strict is on. Its logic is a Select Case on the value, with 0 meaning "SignedOut", so the right type is Integer?. I need to check the callers to see what they pass. They probably hand in nullable integers read from the database, which an Integer? parameter accepts directly.

The two duration blocks already check endTime.HasValue before computing the TimeSpan. In that branch they still pass endTime itself to DateDiff, which expects a Date, so this relies on an implicit narrowing from the nullable. Passing endTime.Value is what the guard already ensures is valid. The Else branches, which measure against Now, stay as they are.

Behaviour should not change. A test should pin down that a missing status gives "Unknown", that 0 maps to "SignedOut", and that durations with and without an end time match what they were before.